During long playback the audio queue's idea of where its head is slowly drifts away from the real timestamps when blocks are a fractional number of microseconds long, like 1,024 frames. After enough time reads fall outside tolerance and audio is lost. Head timing should stay in step indefinitely.

When floats are consumed, TimedAudioQueue advances _headPtsUs by FramesToUs(floats / Channels). A 1,024-frame block is 21,333.3 µs, so each step rounds, and the truncation builds up with every read. Meanwhile, callers stamp blocks from an absolute frame count, so their timestamps don't drift. Over enough blocks the two differ by more than the queue's tolerance, and Read starts treating audio as late. My plan is to derive the head from the tail instead: _headPtsUs = _tailPtsUs minus FramesToUs of the frames still queued. Any rounding is then bounded by one conversion and never accumulates. I would rather do this than keep a fractional accumulator or count frames, because it reuses state the queue already keeps. When floats is zero I skip the update, which leaves the head exactly as it was.

The test enqueues 1,024-frame blocks stamped at frames × 1,000,000 / SampleRate. After each enqueue it reads the previous block at its own timestamp. Blocks alternate between two values, so checking dest[0] shows the right block came out. The loop runs 112,499 iterations, about forty minutes, long enough for the old drift to exceed the tolerance. Whether _tailPtsUs is kept exactly at enqueue still needs a look.